Two problems in the second mini-game scene. When the question panels change, the slide animation looks wrong: the short nudge to the right and the long slide to the target position fight each other when they should play one after the other. Also, mouse clicks in builds trigger the debug answer path meant for the editor. In shipped builds, mouse input should no longer answer questions, while editor testing keeps working.

In the panel transition, each DOTween sequence appends a 0.35s OutExpo move of 110 units to the right. It then uses Join for the 0.6s InQuad move to the final x (0 for panel 1, -2142 for panel 0). Join starts the second tween at the same moment as the first, so both tweens drive localPosition.x together and the nudge is mostly lost. If both tweens are Append, the nudge finishes first and the slide follows it. The OnComplete(AC) callback stays on mySequence1, and it now fires after the full 0.95s rather than at 0.6s, so anything AC starts is delayed. That timing is worth a check.

In Update, the branch for mouse button 0 calls ChkTime for the players as a testing shortcut. In a build, any click or touch that maps to mouse 0 would register answers. I would rather gate it with Application.isEditor than strip it out, because the shortcut stays useful during development. The UpArrow restart branch before it stays unchanged. The sibling managers have the same mouse-driven ChkTime and ChkCard branches, so they get the same editor guard. A test should confirm the panels end at their target x after the nudge and that mouse clicks do nothing outside the editor.